The design viewer has a private helper named IsDesignViewerHit. The name reads like a query returning a bool, but the helper returns nothing and only updates the viewer's hit state. Rename it so the mouse-press code says what the call actually does.

When the mouse is pressed, the handler gets a hit point from _itemsControl and then calls IsDesignViewerHit with the position relative to the control. That method returns void. It runs InputHitTest on the viewer and, probably, sets _isHitDesignViewer, which the comment says stays false until the button is released and also blocks mouse-move handling. A reader who sees a bare "IsDesignViewerHit(...)" statement expects a bool result being thrown away, which is misleading. Renaming it to UpdateIsHitDesignViewer ties the name to the field it updates and makes clear it is a command.

This matches the naming cleanup going on in the related files, where cryptic locals like rttt and xxxy get descriptive names. Behaviour must not change. The method is private, so I only need to update the call sites. The mouse-down call is one, but I should still search the class for any others. Existing hit-test behaviour on press is the thing to keep covered; no new test is needed.